The save-data dialog's callback for reordering slots is named cbSeiri2, and its public setter is SetCallBackSeiri2. The name says nothing about what the callback does. It only tells it apart from cbSeiri by a trailing digit, so readers of the dialog and of the option screen that wires it up have to trace the changeMode branch to learn its role. The callback and setter should be named for their purpose, which is changing the order of save slots. The reorganise behaviour must not change. While touching the file, the redundant casts on the prefab instantiations should go.

In savedataUIDialog there are two reorganise callbacks with the same signature: slot index, current group, and row GameObject. When a row of type 2 is clicked, the handler checks savedataSeri's changeMode. If it is set, it calls cbSeiri2. Otherwise it calls cbSeiri. The doc comment already says the second callback is used only in change mode. On the OptionMode side, the setter SetCallBackSeiri2 is wired to SeriChangeSavedataOrder. So the callback exists to reorder slots, and "Seiri2" hides that.

I'm renaming the field to cbChangeOrder and the setter to SetCallBackChangeOrder. That matches the handler it actually feeds. I also need to update the doc comment and the type-2 dispatch so they use the new name. I'm keeping cbSeiri and SetCallBackSeiri as they are. The plain reorganise path is what "seiri" means in this codebase, and renaming it would widen the change for no clarity gain. Merging the two callbacks into one that takes a mode argument is another option. It would push the changeMode check into the caller, though, and right now the dialog owns that decision, so I'm leaving the structure alone.

SetCallBackSeiri2 is public, so every call site has to move with it. OptionMode is the one I know of. I'll search the project for any other callers before I finish, since a missed one is a compile error, not a silent bug. In the same file, the two Instantiate(blockPrefab) calls cast the result "as GameObject". Whether that cast is redundant depends on blockPrefab being declared as GameObject, so that the generic overload already returns GameObject. I still need to confirm the field's type. If it is GameObject, dropping the cast changes nothing at runtime. Nearby cleanups in ButtonGroup, OptionMode and savedataSeri are the same kind of naming tidy-up.

Nothing here should change behaviour. A test would open the reorganise dialog with changeMode on and click a type-2 row. It should check that the change-order handler runs with the right index and group and that the plain reorganise handler does not. With changeMode off, the reverse should hold. A separate check should confirm that the "new save" block still instantiates and gets its savedataUIBlock component.